Importing a DOX export that has no TYPE_TABLE_FIELDS table currently fails as soon as the import reaches the table-fields step. Exports without that table, for example from systems that lack it, should still import. The table-fields step should simply be skipped when the export carries no such data.

In the DOX import of DBLayerDOX, the table-fields step reads importDS.Tables("TYPE_TABLE_FIELDS"). It only checks whether ISH_dox.TYPE_TABLE_FIELDS exists in the target database, and not whether the data set holds that table. When the export lacks it, the lookup returns Nothing. GetInsertForTable and the loop over tbltableFields.Rows then throw, and the whole import transaction is lost. The DOX import tests build data sets that have no TYPE_TABLE_FIELDS entry, which matches this situation.

The least invasive fix is to check that tbltableFields IsNot Nothing, combined with AndAlso in front of the existing TableViewExists call. That keeps the current behaviour when the table is present, and it also skips the database lookup when the table is absent. A test should import a data set without TYPE_TABLE_FIELDS and confirm that no exception occurs and that no DELETE or INSERT is issued for it. It is probably worth checking whether other optional tables in this importer have the same gap.